When the summary control loads a patient's history from the clinic data, some items end up in the wrong place. Every item with a D code should appear under diagnoses. Every item with a P code should appear under procedures, and that includes short codes such as "P8". Items with no code should appear under general history. When this goes wrong, the summary shows or sends a patient's conditions and operations in the wrong section, or leaves them out. Each history item should be filed by its code, every time.

The summary control fills the document's Diagnosiss, Procedure and Histories lists from the History rows in the clinic data. This happens through InitialLizeSummaryInfoCtrl, and then RemoveUnCheckedItems drops whatever is not ticked. I still need to read exactly how the control decides which list a row goes to. It probably keys off the start of HISTORY_CODE. If so, the likely weak points are a code shorter than the slice it reads, like "P8", and a row with no code at all. Either can throw or fall into the wrong bucket. The intended rule is simple: a code starting with D is a diagnosis, one starting with P is a procedure, and no code means general history. I'd rather classify on the leading letter alone than on a fixed-length piece of the code or on exact code values. That way the length of the code never matters.

The generator side is also being taught to emit a procedure that has a CONDITION but no code, so uncoded procedures survive into the CDA. Keeping the control's filing consistent with that matters. In this test the uncoded row belongs in Histories, not Procedure. Null and whitespace codes should both count as "no code".

The test should write its own small clinic-data XML into a fresh folder and point ClinicDataStore.FilePath at it. It then runs the control with the first flag false, calls RemoveUnCheckedItems, and checks each list exactly. Asthma (D4500) lands in diagnoses. Appendicectomy (P8800) and Biopsy (P8) land in procedures, compared in sorted order so the check doesn't depend on row order. Ex-smoker, which has no code, lands in Histories. The test must call TestEnvironment.Setup afterwards to restore the shared store for other tests. That needs System.IO for Path and File.